Several names in the board code say something different from what the code does, which makes it hard to read and easy to break. The blink animation on a selected piece is named as if it moved the piece, but it fades its opacity. The flag that rejects an empty loaded board is named for emptiness, but it turns true when a ball is found. The timer that counts play time has a numbered, meaningless name. Please rename these so each name matches its role. Game behaviour must stay exactly the same.

When a selected piece blinks, the code builds a DoubleAnimation from 1 to 0.2 over GetDelay() milliseconds. It runs in an auto-reversing storyboard that repeats forever and targets Rectangle.OpacityProperty. The animation variable is called PositionAnimation, though nothing about position changes. In the load path, isEmpty starts false and becomes true as soon as any field[x].Tile is not EMPTY. When isEmpty is still false, the load is rejected with error_code 2. So the name means the opposite of its value. The comment already has to explain this inversion, which is a sign the name is wrong. The play-time timer is the public field idTimer3. It calls UpdateGameDuration every 1000 ms, and it is disposed and recreated both in the load path and when a new game resets the start time.

I'll rename these to OpacityAnimation, hasBall and gameTimer. I could instead invert the logic and keep isEmpty, starting it true and clearing it when a ball is found. That touches the condition and the assignments, though, and the aim here is to change no behaviour. A pure rename keeps every comparison and branch as it is. hasBall also matches the loop that reads the board from the binary stream, where a generic flag plays the same role and should get the same name. Then both load paths read alike. I'll also update the comment above the check so it refers to hasBall.

idTimer3 is a public field declared in another part of the class, so the declaration must be renamed there too. Every use needs updating: the null check, the dispose and the construction in the load path, plus the dispose and reconstruction in the reset path. Because the field is public, I still need to search the rest of the project for references to idTimer3 outside this class. While I'm on naming, the same cleanup covers the misspelled forbiden rectangle and forbidenBrush, including the doc comments that mention the brush. It also covers Mark_ord, which differs from mark_ord only by case, and the highscore local named max, which actually holds the weakest entry.

Since nothing should change at runtime, tests should pin the existing behaviour. A board where every tile is EMPTY must still be rejected with return value and error_code 2. A board with one ball must load. The blink storyboard must still target opacity from 1 to 0.2 with auto-reverse and forever repeat. Loading a game twice must leave only one play-time timer running, so the duration advances by one second per tick and not two.